The workspace host panel subscribes to its project model's tab-change notifications every time a model is set and never lets go. Setting the same model twice makes every tab change refresh the panel twice. Switching models leaves the old one still driving refreshes, and a disposed panel keeps reacting. Each tab change should refresh the panel exactly once, only for the current model, and never after disposal. Separately, the class comments wrongly say the selection list sits to the left of the editor.

Right now `SetModel` assigns `model` and adds `Model_TabsChanged` to `TabsChanged`, with nothing taking it off again. Its own summary admits that a second call with the same model doubles the Refresh work. The same leak means an earlier model keeps a live handler into this control, and `Dispose` never detaches either. I'll have `SetModel` remove the handler from the current `model` when there is one, then assign and subscribe. `Dispose` also removes it. Removing with a fresh `new EventHandler(Model_TabsChanged)` works because delegate removal matches on target and method, so I don't need to store the delegate. I considered skipping the work when the new model equals the old one. Detaching and reattaching is simpler and handles both the same-model and different-model cases with one rule. The null check covers the first call, when no model is set yet.

While here, I'll correct the class summary and the `SetCurrentPanel` comment. The selection list is added last, so it fills the space right of the editor rather than being docked left of it. That is documentation only.

A test should call `SetModel` twice with one model, raise `TabsChanged`, and see a single Refresh. After switching to a second model, events from the first should refresh nothing. After `Dispose`, events should not reach the control.